In the blood pool window, two private methods take a boolean named just `b`: `SwitchBloodPool` and `ChangSwitchState`. A reader cannot tell what true means without tracing the body. One method decides whether to send the turn-on or turn-off request, and the other decides which switch look to show. The parameters should have meaningful names, and behaviour must not change.

`SwitchBloodPool(bool b)` builds two server URLs, one for SetRestoreHpState with par 0 and one for the "on" case. It turns off the full-screen loading, clears the net node list, and queues a "TurnOn" node (2102) when `b` is true or a "TurnOff" node (2103) otherwise. `ChangSwitchState(bool b)` sets the sprite to "blue" and the label to the `@bloodPool_10` text when `b` is true. So in the first method the flag is a request to turn the pool on, and I'll call it `turnOn`. In the second it describes the current state, so `isOn` reads better. Giving both the same name would blur that difference.

I'm not changing the signatures beyond the parameter names, so callers are unaffected. Nobody can pass these arguments by name from outside the class because both methods are private, but I should still check for named-argument calls inside the class. This is part of a wider sweep that replaces short or generic local names in other windows. No behaviour changes. A test would only need to confirm that true still queues TurnOn/2102 and shows the blue sprite, and that false still queues TurnOff/2103.